The belt's Mannaz eye (Mannaz_10) is meant to make a Mannaz charge near instant only when its 5-minute proc can actually be paid from Essence. Today, if the eye is off cooldown but Essence is too low, the paid proc fails, yet the charge still runs at the fast rate. Because the failed proc does not start the cooldown, a player on empty Essence gets fast charges every time, for free. The wanted behaviour: without enough Essence, the charge runs at normal or Mannaz_3 speed. A test should cover this.

MannazChargeMul returns 0.05 whenever Mannaz_10 is present and the 300 s cooldown since s_eyeAt has elapsed. The proc handler calls Spend("Mannaz_10", 0.05f) and starts the cooldown only on success. Its comment says plainly that a failed spend leaves the eye ready and that MannazChargeMul keeps offering 0.05. So the speed-up never depends on payment, and with empty Essence the eye never goes on cooldown. It stays a permanent free fast charge. The simplest fix is for the multiplier to ask the same question the spend will ask. I'll add a MagiaPasEssenceRules.SpendOk(MagiaBeltState.Essence, 0.05f) check to the ready condition. Otherwise it falls back to 0.6 with Mannaz_3, or 1. I considered starting the cooldown even when the spend fails, but that would burn the eye without paying, and the comment's intent is that only a paid proc consumes it. I'll update that comment so it no longer says the 0.05 is offered regardless.

For the test, I'll extend the existing Mannaz mark test instead of writing a new one. It already holds Mouse0 against a boar. Through the belt's test hooks I'll put Mannaz_10 into the Mannaz slot and set Essence to 0.01 with the current cap, which should be under what SpendOk needs. Then I'll wait up to 30 frames for the RuneOfMannaz caster to report _charging and assert that _chargeNeed is at least 0.5 s. A near-instant charge would be well under that. The threshold is only meaningful if the base charge time is comfortably above 0.5 s, which probably holds and is worth checking. The rest of the test, the pin and its dot on the large map, should still pass with the slower charge, since the waits allow 600 frames.

The belt snapshot, Essence and cap have to be captured before the test and restored in the finally block. That block also closes the map and removes the boar, so later tests are not left with a rigged belt or drained Essence.